When a feed is downloaded again and some items are already stored, the new items get the wrong bibliographic data. For example, a newly added third item shows another item's publisher. Each item should read back its own entry from the newly saved RSS file, whether or not earlier items were skipped.

Today, when items are stored from a downloaded feed file, CreateItem receives resultCount as the item's index in that file. resultCount only counts the items actually stored, and it starts from 0. Later, ConvertToBibligraphy uses IndexOfFile to find the entry in the file. On a first download where the keyword screen drops nothing, nothing is skipped, so the count and the position agree. On a later download the two items already stored, and any item dropped by the keyword screen, are skipped with continue. After that, the count falls behind the real position. The new third item is saved with index 0 and reads back the first item's data.

The fix is to store the item's real position in the file, this.rss.Channel.Item.IndexOf(itemData), and keep resultCount only as the tally of stored items. IndexOf probably relies on reference equality, which works because itemData comes from that same list. One thing to check is that IndexOfFile is read against the same item ordering. The test adds a third item with publisher Cell and downloads again. It then asserts that this item's Press is Cell.